When a board cutout's shape goes wrong, the log has no picture of it, and that makes problems with the shapes of split regions hard to diagnose. The log should be able to hold each shape's outline as a small SVG, in millimetres relative to a given origin, so it can be viewed directly.

BoardCutoutExtension builds cutouts from the board's shapes, and when a part fails we only get error text. I want a helper that turns a GeometricShape into a minimal SVG: one closed path with a given id, no fill, black stroke. The points come from TopologyHelper.GetShapePoints, so arcs are expanded the same way the rest of the topology code expands them. Each point is taken relative to the origin and converted with measurementUnitsService.CoordToMMsD. I negate Y because SVG's Y axis points down while board coordinates point up.

The numbers must be formatted with InvariantCulture. Under a comma-decimal locale, "1,5" inside path data would break it. The same locale issue is being handled for decimals in ParameterHelper. The first point gets M, the rest get L, and the path ends with Z. I leave out a viewBox for now. A test should pin down a simple rectangle's path string and its behaviour under a German culture. I still need to check which callers log this and what id they pass.